Global search on the Chats tab shows only the messages section. Chat and people results never appear there, a blank query there does not return the local items, and contacts are never fetched or merged for it. Chats, people, server threads and refreshed contacts should show up on the Chats tab, because that is the tab meant for finding conversations and people.

Right now the search method in DiscussSession checks GlobalSearchTabKind.All in three places. It returns localItems early on a blank query. It starts the NON_PROJECT GetProjectMembersAsync call through SafeSyncStepAsync only when the contacts cache is empty. It merges server threads and refreshedMembers only for All. The result builder elsewhere now keys its chats-and-people section on GlobalSearchTabKind.Chats, so these three checks have to use Chats as well. Otherwise contacts get fetched and merged on a tab that never shows them, and the Chats tab never gets them.

I will swap the enum value in all three conditions and leave the logic alone. After the swap, a blank query on Chats returns the local items without calling the server. Every other tab still sends the empty string. The comments in this method still mention the All tab and need rewording to say Chats. It is probably worth checking whether any caller still passes All. A test should pin down three things. A blank query on Chats skips the server. On Chats, contacts are fetched only when the cache is empty. Non-Chats tabs never merge server threads.